The shared protobuf helpers and HTTP models have moved out of the Obvino.Common namespaces into Obvino.Proto and Obvino.Models.Http. The asymmetric key item code still imports the old namespace and needs to build against the new layout. Its constructor from a canonical ECC key pair must keep working.

This file imports Obvino.Common.Proto. It builds the AsymKeyItem convenience constructor from an unqualified CanonicalCrypto.EccKeyPair, and that constructor delegates to CryptoKeyPair.Create. With the helpers now under Obvino.Proto, the using directive has to point there. That swap takes away the import that let CanonicalCrypto resolve. CanonicalCrypto probably still sits under Obvino.Common.Proto, so I qualify it fully at the one place it is used. I could keep both usings instead, but that risks clashes between same-named types in the two namespaces. I keep the Obvino.Common.Proto.Crypto import for CryptoKey as it is.

Other files need the same import rename, including the switch to Obvino.Models.Http.ResponseModel. Any leftover reference to the old namespaces still needs a sweep. The main check is that the solution compiles. Beyond that, a test should build an AsymKeyItem from an EccKeyPair and get its public and private keys back.